The Messenger class has misspelled identifiers: a private binding-flags field reads "binging", the public method for removing an event handler is spelled "UnregiserHandler", and the Handler constructor parameter is called "eventNameName". These typos make the code harder to read and search, and put a misspelled name on the public API. Please correct the spellings without changing any behaviour.

This is purely a naming cleanup. The static BindingFlags field, used by RegisterAll to reflect over a handler's methods, is named _bingingFlags. The nested event type exposes UnregiserHandler, which the unregister path calls with the action's Target and Method. The Handler constructor takes eventNameName and assigns it to EventName. I rename these to _bindingFlags, UnregisterHandler and eventName. The field is private and the constructor parameter is local, so those renames cannot break anything outside, except that any caller passing the constructor argument by name would need updating. I don't expect such callers, but I still need to check.

UnregisterHandler is public, so renaming it is a small API change. The one call site I know of is in Messenger's own unregister logic, and I update it alongside the rename. I'll still search the project for other references. Keeping the old misspelled name as a forwarding alias seems unnecessary for an internal messenger. Behaviour is unchanged, including the existing rule that unknown names are ignored and emptied events stay in the list. The test to confirm this is that the project compiles and that registering, then unregistering, a handler still stops it from receiving events.